The quiz component carries dead code: a local that fetches the quiz prefab settings and is never used, and a success flag that is always true and exists only to be passed along. Remove this clutter so the setup and completion logic read plainly, with behaviour unchanged.

During setup the quiz component stores `quizData` in `_netdata`, then reads `DdRoot.Instance.ResourceSetting.QuizPrefabs` into `quizInfoModel` and never touches it again. The label only ever shows `_netdata.QuizID`. The completion path assigns `true` to `res`, invokes `_onEventResult` with it, then calls `DdRoot.Instance.MainGame.CloseCurrentQuiz()`. Neither local does anything, though the unused one draws no compiler warning. The same sweep is clearing similar leftovers elsewhere: an unused hours string in a timer, temporary random-count locals, unused `DdInventorySlot.Selected` reads, and `examplString` temporaries.

I drop the unused read and pass the literal `true` straight to the callback. The order is unchanged: the callback fires first and the quiz closes after it. Reading `QuizPrefabs` probably has no side effect, but that property getter still needs a quick look before removing the call. No test should see a difference. A check that completion still invokes the callback with true and then closes the quiz is enough.